When cancelling or querying print jobs, the temporary device used to look up SNMP settings is built with a stripped-down port description. It carries only the port type and IP address. Any other details on the target printer's port are lost. Job-control lookups should see the printer's real port information, so that community, SNMP version and access type resolve correctly.

Right now _tempLIOnCurrentPrinter is a LogicalDevice built from a fresh PortInfo. That PortInfo copies the port type from mgrInfo.TargetDevice.getPortInfo(), uses the local ipAddress, and passes null, null and an empty string for everything else. SetTargerPrinter then fills in community (out) and VersionSNMP (ref) from this throwaway device, and every later GetJobOid and SetJobCancel call reads those values. Whatever it needs beyond type and address, probably SNMP credentials or other port settings, is blanked. That can give it the wrong community or version.

The simplest fix is to pass the target device's own PortInfo object instead of rebuilding it. I should check that SetTargerPrinter and LogicalDevice don't mutate the PortInfo they receive, since it would now be shared with the real device. I also need to check whether the local ipAddress ever differs from the address held on the target's port. A test should confirm that community and VersionSNMP match the target printer's configured values.